When Outlook starts with the add-in, the folders chosen for automatic export and for automatic embedding are not watched. Nothing happens until the user opens the folder settings and saves them again. Monitoring should pick up where it left off after every restart, so new items in those folders are handled without the user doing anything.

Today subMain sets blnAddinMode, loads objGlobalSettings, starts the trial on a first start, reads the licence through mLicense.subGetLicense and updates the ribbon buttons. It never starts any folder watchers, so the monitored folders in the saved settings have no effect after a restart. The fix is to call RefreshMonitorMailFolders and RefreshMonitorMailFoldersStickyPDF at the end of subMain. They must run after the licence is read, because WatchFolders returns an empty collection unless mLicense.blnEval is set and checks IsEnterpriseFeatureAllowed for each folder it finds. Both calls resolve folders through funcFolderFromPath, which needs the session's namespace. So subMain also has to call subGetOutlook first, before the settings load. Reusing the same refresh routines that the fAuto save path probably uses keeps a single code path. A folder that no longer exists is simply skipped.

A test should show that folders left in the settings are watched straight after a restart without reopening fAuto. It should also show that no watchers start when the licence state allows no use.